The MNO receive-configuration test only checks that TRD comes back from the device. It should also show that the RESI range fields are overwritten by the received values, even when the screen holds a narrower range. Otherwise a stale or clamped range could go unnoticed.

Today the test sends the configuration, changes trd to 1, and clicks btnReceberConfig. It then asserts only that TRD returns to 7. Nothing checks the range pair nudRESIInicial/nudRESIFinal. The other monitor tests show that their oil range controls clamp an initial value above the final one to 0.1 below the final. So a receive that writes the initial value before the final value could quietly lose data.

I will put the range in a valid but different state first: final at 8, initial at 2. Setting initial before final avoids triggering the clamp myself. After receiving, nudRESIInicial must read 10.0, which is the device's value. Because 10.0 is above the on-screen final of 8, this probably also shows that the receive path loads the range without the clamp cutting the start down. If it fails, I need to look at the order in which the form applies the received values, not at the test.